In the multi-component results entry control, the local variable holding the DataTable returned for the "MCND" system manager setting is named strEnterLimitResults1. The name suggests it is a string and reads like a numbered duplicate of strEnterLimitResults. Please give it a clear name that reflects its type and purpose, without changing behaviour, so the method is easier to read and maintain.

The method declares, among other locals, a string strEnterLimitResults and a DataTable strEnterLimitResults1. The table is filled from LWBusinessLayer.SysMgrSettings.GetSysMgrValueBySYSMGROPT(theConn, "MCND"). If it is non-null and has rows, the string is set to the first row's SYSMGRVAL, or to "Not detected" when that value is empty, and then the table reference is set to null. The "str" prefix and the trailing "1" make the table look like a second copy of the string, which invites confusion, and the confusion is easy to act on wrongly. I'll rename it dtEnterLimitResults to match the usual dt-prefix style for tables and keep the shared stem so the link to the string it feeds stays visible.

This is a pure rename. The declaration, the assignment, the null and row-count check, both reads of Rows[0]["SYSMGRVAL"], and the nulling line all change together, and nothing else in the method moves. I considered dropping the trailing null assignment as pointless for a local, but I'm leaving it so the change stays mechanical. The variable is method-local, so nothing outside this method should reference it, though I'll search the project to be sure. No new test is needed beyond checking that the build passes and that the MCND fallback to "Not detected" behaves as before.